The message-dump code that prints received SECS messages item by item is full of bare numbers. Item format codes such as 0x20, 0xa4 and 0x90 appear in the switch and in every get_data_item call, -1 marks the end of the item stream, and 3000 is the log window message. Readers have to decode these by hand, and a typo in one code would silently send an item to the wrong printer. The driver wrapper already has named item codes, so I want the dump code to use names. Its output must not change.

Right now the dump loop calls Shdvr.get_item_code_size and switches on the raw return value. 0x00 goes to disp_L, 0x20 to disp_B, 0x40 to disp_A, 0x44 to disp_J, and so on down to 0x80 for disp_F8. A result of -1 ends the loop. Each disp_* helper then calls Shdvr.get_data_item again and passes the same literal code. OutText sends the ANSI string to h_main as message 3000. None of these numbers is explained where it is used, apart from a few comments.

The behaviour is fine. The trouble is that every item code is written twice, once in the switch and once in the helper, and both must agree with the driver. Code in other files already uses Shdvr.I_U4, Shdvr.I_A and Shdvr.I_U2 when it builds messages. So the cleanest fix is to use those same constants here instead of adding a local table. I'll map 0x00 to I_L, 0x20 to I_B, 0x40 to I_A, 0x44 to I_J, 0x24 to I_BOOL, 0x64 to I_I1, 0x68 to I_I2, 0x70 to I_I4, 0x60 to I_I8, 0xa4 to I_U1, 0xa8 to I_U2, 0xb0 to I_U4, 0xa0 to I_U8, 0x90 to I_F and 0x80 to I_D. The float names don't line up with the helper names: disp_F4 takes I_F and disp_F8 takes I_D. I need to keep those two straight. For the end-of-stream value and the log message I want names too. I'll use an end-of-item constant on Shdvr and a WM_log entry on wm_class. I still need to check that both exist and hold exactly -1 and 3000. If they don't, I'll define them there.

I thought about a C# enum. It would need casts at every P/Invoke call and every case label, and it would not match the constants the sending code already uses. Plain int constants on Shdvr keep one vocabulary for both building and parsing messages.

There is one catch. Switch case labels have to be compile-time constants. So the Shdvr item codes must be declared const, not static readonly. I need to confirm that. If two of them happened to share a value, the compiler would reject a duplicate case label. That gives some protection against a bad mapping, but a value that is wrong and still unique would misroute items with no error. So I'll check each constant against the hex value it replaces. While I'm in these helpers I'll also drop the redundant (byte)0 cast in the two Marshal.WriteByte terminator writes. The literal 0 converts to byte implicitly, so nothing changes. The same tidy-up fits the other files: IntPtr.Zero instead of (IntPtr)0, the named code for lists in add_msg_item, and the S1F13 reply path's get_data_item call.

Behaviour must stay the same byte for byte. The window procedure that handles the log message probably compares against 3000 or its own copy of the value, so I should check that it still matches WM_log. The doc comment on OutText should name the message instead of the number. The comment about the end of the item stream needs the same update.

A regression test should dump one message that holds a nested list and one item of every type. That means B, BOOL, A, J, all four signed and all four unsigned widths, and both float widths. The printed text should be identical before and after, including the empty forms like " <U4[0]>". The test should also check that the loop stops at end-of-stream and that the text still reaches the main window through the log message.